Across the game systems, code that uses protocol constants from csprotoMacros is inconsistent. Most call sites wrap each constant in an explicit (int) cast when registering network events, constructing request bodies, sending messages or comparing fields. A few neighbouring call sites pass the same kind of constant with no cast and work fine. The casts add noise to dense networking code such as the room hall and make it harder to tell which casts actually matter. The protocol constants should be used directly and consistently everywhere, with no change in behaviour.

Right now the room hall system writes (int)csproto.csprotoMacros.X almost everywhere a protocol constant appears. That covers the SEventData entries for account login and the invite notifications, every reqBody.construct call, both message ids passed to ReConnectSys.SendGuaranteedMsg, the SendMsg calls for entering and leaving the hall and for accepting an invite, and the comparisons of bRoomState against E_ROOM_STATE_PLAYING and of each GenderList slot against the CS_POSITION_TYPE_* values. Other systems follow the same pattern: the guider, chat, history score, pay, last-look cache, song-like helper and energy systems.

The casts look redundant. In ChatSys the CS_RES_NEW_EXIT_ROOM registration already passes csprotoMacros.CS_RES_NEW_EXIT_ROOM straight to SEventData, and EnergySys already calls reqBody.construct with a bare csprotoMacros constant. Both compile and run alongside the cast versions. So these constants probably already have a type that converts implicitly to whatever SEventData, construct, SendMsg and SendGuaranteedMsg take, most likely int. Since cast and uncast forms sit side by side, the casts carry no meaning and should simply go.

I am taking them out at every csprotoMacros use rather than adding a helper or wrapping the ids in a new enum. A wrapper would add a second way to name the same protocol ids, and the goal here is less indirection, not more. I am leaving casts that are not on csprotoMacros alone. (int)ESysEvent.RhythmTrackEnd in GuiderSys is an enum-to-int conversion that C# requires. The (byte) and (SByte) casts on request fields narrow values on purpose, so they stay too. The change is mechanical: the same sweep across every system that touches these constants, including files beyond the room hall.

Before committing, I need to confirm the type of each macro I touch. If any constant is uint, long or an enum rather than int, dropping the cast could change which overload of SendMsg or SendGuaranteedMsg gets picked, or simply fail to compile. The build will catch a compile failure, but a silent overload switch would not be caught. I should check whether those methods have overloads that a wider type could bind to. The comparisons are less risky. bRoomState and the GenderList entries compared against a constant are promoted to a common numeric type, so the result stays the same as long as the constant's value is unchanged. The same holds for chatRes.iResult against the chat error codes in ChatSys.

Some comments sit next to these lines and I keep them intact. One notes that the ReqJoinRoom callback has no SysEnabled check, and another says mRoomNum comes from the last invite received. Both describe existing behaviour that this cleanup does not touch, so I am not changing the callbacks. Only the expressions naming the protocol ids change.

A test should pin down that nothing behaves differently. Event registration in GetEventList should still route CS_RES_ACCOUNT_LOGIN, CS_NOTIFY_PLAYER_BEINVITE and CS_RES_ACCEPT_PLAYER_INVITE to the same handlers. Each request (create, join, search, room list, enter and leave hall, accept invite) should still construct its body with the same selector and be sent under the same message id, with the same response id awaited. Room nodes should still show the gaming mask for playing rooms and the right member sprite for each position type. A full compile of every touched system is also the first check, since it confirms the implicit conversions hold everywhere.